The warehouse pickers on the move form list every warehouse in the system, including inactive ones and ones the current user has no access to. They should show only the user's active warehouses, so moves match what the reports count for that user.

Right now PMain_Load fills the "Sto_Shaardah" table with every row of Sto_Shaardah ordered by inventory_name. That table backs repositoryItemLookUpEdit2 and repositoryItemLookUpEdit3, so a user can pick a warehouse that is switched off or not assigned to them. The reports scope warehouses per user through Sto_StorageActive and @UserID, so the form and the reports disagree. I'll join Sto_StorageActive on Shaardah_id, filter on User_id = @UserID and B.state = 1, and pass UserID as an int parameter through DBRes.AddParam rather than building it into the string. I keep the column list and table name the same so the lookups bind unchanged, and I leave the Customer query alone.

I still need to check whether DBRes clears its parameters after Fill. If it doesn't, @UserID would carry over into the Customer query. That is probably harmless, but worth confirming. Existing rows that reference a warehouse now filtered out will show blank in the lookup. A test should confirm that only active, user-assigned warehouses appear.